When a request is started here, the loading mask disappears at once instead of staying up until the server answers, so the form looks idle while work is still running. Errors are also hidden. A failure while starting the requests is only written to the log, and failures inside several response handlers are silently dropped. The mask should stay visible until a response arrives, and any of these errors should reach the user as an error message.

Today the method starts the requests inside a try block. Control then falls through to the final Page.HideMask(), which runs straight after the requests are started, not when they finish. The response paths already hide the mask themselves, so this early hide is wrong rather than needed. My fix is to return right after the requests are started, leaving the hiding to the response paths. I keep the trailing HideMask for the paths that start no request: the else branch, the wrong-password message, and the catch. After an exception the code falls through, so the mask is still cleared.

I could move HideMask into every branch instead, but returning early is the smaller change. In the catch for starting the requests, I keep the Info log and add Page.ShowMessage with Core.Errors.Error and the exception text. Several callback catch blocks only copy e.Message into an unused local, and I change them to show the message too. These run inside lambdas, and I still need to check which thread they run on. If it is not the main thread, ShowMessage may need marshalling there. A test should show that the mask stays up while a request is pending and goes away on both success and failure. It should also show that an exception at start, or in a response handler, produces a visible error message.